The model manager no longer builds against the current SysAction and Operator enums. It still uses audit-action and filter-operator names that do not match the enums' actual members. In a few places it also passes a logical connector where a comparison belongs: the filters that look up existing key records and active MapCoordinateSystem or ConfigPack rows. I want this code to use the enums' real member names and to compare with equality in those filters. The audit-action list and descriptions should stay as they are now: insert and update are offered, and delete and hard delete are still described.

Today the audit branch builds its property-definition dereferences from SysAction.Added and SysAction.Updated. GetPropertyDefinitionDereference switches on Deleted, HardDeleted, Added and Updated, and each case sets a description and a display name: "Delete", "Hard Delete", "Insert" or "Update". The SysAction members the rest of the solution now uses are insert, update, delete and hardDelete. Other callers are moving to those names too, such as ApplyBusinessLogic with SysAction.insert and SysAction.update. So these old references probably no longer resolve. I keep the same mapping from each action to its description and name, so only the member names change. The comment about offering only insert and update, while the method can also describe deletions, still holds.

The key-lookup code is a real logic problem, not just a naming one. When it collects existing Guid values, it adds a Filter on idProperty with Operator.And. The MapCoordinateSystem and ConfigPack branches do the same for IsActive with true. And is not a comparison operator. The intent is clearly "id equals this value" and "IsActive equals true". Elsewhere the codebase is standardising on Operator.Equals in place of Equal and EqualTo, so I use that here too rather than inventing a local equivalent.

Two edge cases need attention. First, a filter is only added when the existing value is non-null and is exactly a Guid, and that condition stays. How the individual id filters are joined depends on filterForExistingKeys' And setting, which I still need to check so that several ids widen the match instead of narrowing it to nothing. Second, filterForExistingKeys is only attached to searchDefinitionKey.FilterGroup inside the MapCoordinateSystem and ConfigPack branches. The id filters for other entities may therefore never reach the search. The key entity types also need a look to confirm this is intended before I rely on it.

A test should cover four things. GetPropertyDefinitionDereference should give the right name and description for each of insert, update, delete and hardDelete. The audit list should hold exactly the Insert and Update entries. For MapCoordinateSystem and ConfigPack, the built key search should carry equality filters on Id and on IsActive with true.